In BigGhostEnemy's chooseNextPoint, the local holding the screen's bottom-centre world position is named leftBottomWorld. The name misleads anyone reading the vertical point-picking logic about which screen point it uses. Give it a name that matches what it holds, and keep the enemy's behaviour exactly as it is.

chooseNextPoint asks GUIUtil.getScreenPosition for ScreenPosition.BottomCenter at the enemy's z and stores the result in leftBottomWorld. It then loops, picking a y near the middle of the screen (bottom y plus half of screenSize.y, plus a random offset within a quarter of screenSize.y either way). A candidate is accepted only if the renderer's half-height still fits above the bottom edge and below bottom plus screenSize.y, and only if it is at least 0.2 away from the current y. Only the y component is read, so the value works, but the name says "left" while the point is bottom-centre. Someone could later "fix" the request to match the name, or reason about x wrongly.

I am renaming the local to bottomCenterWorld rather than changing the requested screen position, because nothing reads x here, so nothing changes either way. Every use in the candidate calculation and the bounds checks has to move to the new name. I am not touching the comparisons. No behaviour test is needed beyond checking that it compiles and that chosen points behave the same as before.